The base64 line-splitting routine uses placeholder local names, `o` for the encoded text and `foo` for the line separator. These do not say what the values hold and make the wrapping logic harder to follow. Give them descriptive names with no change in output.

The routine converts the input bytes with Convert.ToBase64String. It walks the result in steps of 76 characters and appends each chunk to a StringBuilder. Before each chunk it appends a separator that starts empty and becomes CRLF after the first pass, so no CRLF follows the last line. The last chunk is shortened when fewer than 76 characters remain. The logic is correct, but `o` and `foo` hide which value is the encoded string and which is the separator. I'm renaming them to `encoded` and `separator`. The same `foo` separator idiom shows up in the address list's ToString, and `tbl` holds the content type in the entity writer, so those probably get the same cleanup for consistency.

This is a pure rename. The loop bounds, the 76-character width, the length calculation and the final ASCII conversion stay exactly as they are. An existing or new test should pin the exact output, for example that 100 encoded characters become a 76-character line, CRLF, then a 24-character line with no trailing CRLF. Input that encodes to an exact multiple of 76 should end without a trailing CRLF, and empty input should give empty output.